An attached external app window misbehaves in the virtual gauge host. Restoring it shows it without restoring a minimized window. Re-applying a definition can throw if the tracked process has already exited. Hiding the host can leave the app window visible once lock mode has already hidden the form. All three should work reliably.

Three separate faults show up around the attached app. SW_RESTORE is declared as 8, the same value as SW_SHOWNA. So anything that means to restore the window only shows it without activation, and a minimized app stays minimized. The Win32 value for restore is 9. Next, when a definition is re-applied, the code compares myDefinition.url against myApp.ProcessName. ProcessName throws if the process has exited, and url could probably be null. Wrapping the comparison in a try and treating a failure as "not the same app" makes the code fall through to the normal restart path. That seems better than adding a HasExited check, because the check still races with the process ending. I swallow the exception on purpose here.

The last fault is in the visibility handler. When viz is false it only acts if this.Visible is true. Lock mode can hide the form first, and then the app window is never hidden. I widen the condition so it also acts whenever myApp is attached. Re-hiding is harmless, and the form still is not shown again on repeated calls. Tests should check three things. Restore brings back a minimized window. A definition re-applied after the app exits restarts it instead of throwing. Hiding while the form is already invisible still hides the app window.